The auto-walk, mouse-hover, follow, target-selection and pickup logic in the world scene relies on fields with short, meaningless names. Examples are the path list, its destination, the step timer, the stall counter, the request sequence number, the "no walking until" timestamp and the hovered entity. Anyone reading or debugging click-to-walk or follow has to work out what each field means before changing anything. These fields should carry descriptive Portuguese names that match the surrounding code and comments, so the logic reads on its own. Gameplay behaviour must stay exactly the same.

WorldScene is a partial class spread over several files, and its state lives in a few long comma-separated declarations. Most of those names are opaque. Each frame, the hover code compares the entity under the mouse with `iet`, clears the old highlight and sets the new one. `PodeAndar` lets a flying player use any in-bounds cell, but only once `Time.GetTicksMsec()` has reached `ihn`. Elsewhere, the multi-hit skill code pushes `ihn` forward, so the player cannot walk while the hits play out. The value is a millisecond deadline, and nothing in its name says so.

Click-to-walk works the same way. `CaminharAte` stamps each request with `++iho`, and `TrilhaCalculada` drops any result whose number no longer matches. The path goes into `ihi` and the target into `ihj`. `AndarSozinho` then counts down `ihk`, and every 0.9 s (while walking) or 0.15 s (while idle) it does the following. It finds the path index nearest the player. It counts how many checks in a row the player has stayed on the same cell, using `ihl` and `ihm`. It replans once that count is over 6 or the player is more than 6 cells off the path. Otherwise it asks to walk to the point 12 steps ahead. `ins` holds the id of the followed character, `ihp` throttles the stamina diagnostic log, `igq` is the TAB-selected target, `iii` and `iij` are the pending pickup and its deadline, and `inu` is the follow re-check timer. None of that can be read from the code itself.

I'm renaming each of these to what it does: `entidadeSobOMouse`, `semAndarAteMs`, `seqDoPedidoDeTrilha`, `trilhaDaCaminhada`, `destinoDaTrilha`, `tempoAteOProximoPasso`, `vezesParado`, `celulaDaUltimaChecagem`, `idDoPersonagemSeguido`, `tempoAteLogDoFolego`, `idDoAlvoEscolhido`, `itemParaPegar`, `prazoParaPegar` and `tempoAteSeguirDeNovo`. Because the class is partial, every file that touches these fields has to change together. That includes the declarations, targeting, pickup, follow, map-change cleanup in `LimparSelecao`, `EsquecerEntidade` and the multi-hit timing. While I'm in the declarations I'll also name a few other fields whose purpose I can tell. The rest of the opaque names stay as they are for now. I'm not folding the trail state into its own class or struct, even though the fields plainly belong together. That would change how the state is reset and read, and it is a separate step from making the names readable.

Ordering needs care during the rename. `AndarSozinho` copies the destination into a local, calls `PararCaminharSozinho`, and only then checks `vezesParado <= 12` to decide whether to replan. `PararCaminharSozinho` increments the sequence number, nulls the path and clears the follow id, but it does not touch the stall counter. So the check still sees the pre-stop value, and that ordering must survive untouched. Likewise, clearing the followed id inside `PararCaminharSozinho` has to keep pointing at the same field as `AtualizarSeguir`. The diagnostic message still says `_semAndarAte`, which now sits close to the new name, so I'll leave its wording alone.

Nothing else should differ. The timer values, thresholds, packet ids and chat messages stay as they are. A leftover old name would be a compile error, because these are private fields. The real risk is mapping a rename to the wrong target when two opaque names sit next to each other, such as `ihk` and `ihl`, or `iii` and `ins`. Each mapping has to be checked against how the field is used.

A test should pin down that walking behaves exactly as before. A stale path response, one whose sequence number is behind, must be ignored. Standing still for more than 6 checks must trigger a replan. The `semAndarAteMs` deadline must still block both the flying shortcut and stepping along the path. Hover, follow and pending pickup should also be exercised, and `EsquecerEntidade` and `LimparSelecao` must clear the renamed fields.